Some local names in the tile-matching manager are misleading. The map lookup takes parameters called x and y even though the map is indexed by row and column. When a pair is cleared, the first tile is held in a variable named "child2" and the second in "child". The level read in the shifting routine is called "state". This makes the code hard to follow. I want clearer names with no change in behaviour.

checkValue indexes map[x, y] and returns false when the cell holds -1. Everywhere else in this class, cells are addressed by row and column, for example POS2.R and POS2.C feeding map[r1, c1]. Calling the arguments x and y suggests screen coordinates and invites a transposed call. Renaming them to row and col matches how map is laid out. Callers pass the values by position, so probably nothing else needs to change, though I'll check for any named-argument calls. In the pair-removal block, the tile at (r0, c0) is held in child2 and the tile at (r1, c1) in child. The numbering is backwards and inconsistent, so I'll name them child1 and child2 in order. In ShiftTiles, the value read from PlayerPrefs "levelGame" with a default of 1 is a level number, not a state, so I'll call it level.

These are pure renames of locals and parameters. I'm deliberately not restructuring the removal code, for example by pulling the duplicated remove-and-clear steps into a helper. That would widen the change beyond readability. Behaviour has to stay identical. Removing a pair must still set both map cells to -1, drop both entries from ls_items, clear both sprites and add 100 to Score. A regression check on a pair match, plus the level-1 path that calls RemoveBg, is enough to confirm this.